The keyboard wizard for typing a product code or pinyin initials has no flat list of every loaded product to search. When market catalogues load, each market's products should also go into one client-wide list. That list should be emptied whenever the snapshot caches are cleared, so lookups always match what is currently loaded.

Today, when a market's group list arrives, the code stores the products per market with SnapShotCaches.Instance.AllmarketStockList.GetOrAdd(strspotmark, ocStockGroup). It also fills AllplateDic with the market's group names. Nothing builds a single list spanning all markets, so the wizard's Match would have to walk the per-market dictionary itself.

I will append ocStockGroup to DB.Database.Database.AllStockList right after each GetOrAdd. There are two load paths, so both need it. Keeping the list in Database lets the UI side read it without a reference to the connection layer. Two things need care. First, a market that loads twice, if GetOrAdd finds an existing key, would add duplicates, so the cache-clear routine must also clear AllStockList. Second, ocStockGroup may be empty, and AddRange handles that fine. A test should load two markets and check that the flat list is their union. It should then clear the caches, reload, and check that no product appears twice.